When a level is finished in monster mode, the game tries to send the player to the first monster level in a later world. If no later world has one, the selection stays empty and the end-of-level flow fails. Instead, the player should go back to the teacher hall. Also, when a monster level is found, the game should actually end up on it, not on a level from the old world.

Today the monster-mode branch loops over GameManager.Instance.Worlds. For each world numbered above the current selection, it looks for a level with ismonster set while selected is still null. On a match it switches Worlds.Selected and records the level as selected, and lastMenuSceneName becomes "MonsterHouse". After the loop, the code always assigns GameManager.Instance.Levels.Selected = selected. When nothing matches, that assignment receives null, and whatever runs next has no level to load. I guard against this right after the branch: if selected is still null, I call ToolKit.nextSceneName("Teacher_Hall") and return, so neither the null assignment nor PreferencesFactory.Save runs.

There is a second problem. When a match is found, Worlds.Selected changes but GameManager.Instance.Levels does not. GameManager.Instance.Levels probably still points at the previous world's level collection, so Levels.Selected would be set on the wrong collection. I set Levels to Worlds.Items[j].Levels at the same moment I switch worlds. Tests should cover the last-world case, where the player lands in Teacher_Hall and nothing is saved. They should also check that in the matching case Levels.Selected is the monster level from the new world.